The CEncryption class works, but its local names and temporaries make it hard to read and review. There are names like mD, array, ex2, startInfo, startInfo2, text and text2, and extra aliases that only pass a value on to process.StartInfo. The same problem appears in the neighbouring stream-reading code. I want these methods to read plainly, with names that say what each value is. Their behaviour must not change at all: the same process arguments, the same working directory fallback, the same hash strings and the same error messages. Stored password hashes and the calls to the external helper depend on that output.

The encrypt and decrypt methods each build a Process. They take a local startInfo alias of process.StartInfo, put the argument string into a local text, and assign text to the alias. In decrypt, the working directory goes through a second alias, startInfo2, and a second local, text2. In both, the registry lookup falls back to the entry assembly's directory. The hashing method MD5PswSaltedHasher and the password comparison method name the hasher mD and the digest array. The comparison method releases the hasher in a finally block through an explicit cast to IDisposable. The decrypt method's outer catch names its Win32Exception ex2.

Nothing here is broken. The cost is readability. The aliases add nothing because StartInfo returns the same object each time. A reader has to confirm that startInfo, startInfo2 and process.StartInfo all refer to one thing. The rest of each method already writes through process.StartInfo directly, so the two styles sit side by side for no reason.

I will assign Arguments and WorkingDirectory straight onto process.StartInfo. That matches the surrounding lines, such as the empty-string check on WorkingDirectory. I could keep a single alias with a better name, but that would leave two ways of reaching the same object within a few lines. I will rename mD to md5 and array to hash in both hashing methods, ex2 to ex, and call md5.Dispose() directly. I am leaving the comparison method's try/finally shape alone rather than converting it to a using block. The rename is the whole intent, and keeping the structure makes the two versions easy to compare.

Some edge cases need checking. The argument strings must come out character for character the same. That includes the quoting around "SynergyCrypt encrypt ", the escaping of embedded quotes in sText, and, in decrypt, the bare append of sHash after "SynergyCrypt decrypt ". I am moving the expressions unchanged, not retyping them. Renaming ex2 to ex is only legal if no ex is still in scope around that catch. A sibling catch elsewhere in the method is fine, but an enclosing one is not, so I need to look at the full method. The direct Dispose call requires HashAlgorithm to expose a public Dispose on the framework this project targets. On some older frameworks it was only reachable through the interface, which is probably why the cast was there, so I will confirm the target before dropping it. The salt literal, the "x2" format and the UTF8 encoding all stay the same, so the hex output cannot shift.

The same cleanup applies to the stream reader. It renames the parameter ae to source and the DES provider to des. It also renames the helper class l and its method cb to StreamUnpacker.Unpack, so both calls in ReadSignedStream have to follow the new name. That helper still only throws NotSupportedException. Nothing about the packed path's behaviour changes, and I should not describe it as if it did.

A test should fix the hashing output. MD5PswSaltedHasher should return, for a few fixed inputs, the same hex strings it returns before the edit, and I will capture those values first. Feeding the hasher's output back into the comparison method should return true, and a different stored hash should return false. The input that makes the comparison method return false early should still do so. If the process setup can be reached without launching anything, checking the Arguments strings for an input containing a quote would cover the escaping.